The delta label column in the volume footprint is empty: its painter draws nothing for any cell, so traders cannot see whether buyers or sellers dominated each price level. Each cell should show its net delta, buy volume minus sell volume, signed and centred, in a framed box like the other footprint columns.

Right now `LabelPainter` passes `StringAlignment.Near` to `FootprintPainterBase` and leaves `formatBrush` and `fmt` unassigned. Its `PaintSeries` override is empty, so the column stays blank even though the class already has a brush and a format string meant for drawing numbers. I will assign both in the constructor: black for the brush, and a three-section custom format, "+0;-0;0". With that format, positive deltas get an explicit plus sign, negative ones a minus, and a zero delta shows as a bare "0" rather than "+0". I could call `ToString()` and add the sign myself, but the format string the class already holds handles all three cases on its own.

I will switch the base alignment to `Center`. `TextFormat` probably takes its alignment from that value, which would centre the number in the cell. `PaintSeries` then draws (`BuyVolume` − `SellVolume`) with `LabelFont` and `TextFormat` inside `bounds`, and frames the cell with `SeparatorPen`, the same way the sibling painters are being filled in. I have not checked whether `GetLevelWidth` still returns zero or whether that affects layout; that needs a look. A test should check positive, negative and zero deltas, for example "+5", "-3" and "0", and that the separator frame is drawn.